The main menu's scene-loading callbacks are named LoadLevel1, LoadLevel2 and LoadLevel3. The names say nothing about where each one goes: they load the "Stats", "Social" and "Credits" scenes. Readers have to open each method to learn its target, and the numbering hides mix-ups between buttons and scenes. A similar menu elsewhere has a loader named for an item menu even though it starts the game. The callbacks should be named for the scene they open, with button behaviour unchanged.

Today each menu button case (Button1, Button2, Button3) sets the clicked UV offset and starts the fade-out. It then calls Invoke with a method name string and GLOBAL.MENUFADESPEED, so the scene loads after the fade. The loaders are LoadLevel1, LoadLevel2 and LoadLevel3, which call Application.LoadLevel with "Stats", "Social" and "Credits". The numbers only echo the button names, so checking which button opens which scene means opening two places.

I'm renaming the methods to LoadLevelStats, LoadLevelSocial and LoadLevelCredits. One generic loader taking a scene name would be tidier, but Invoke accepts only a method name and a delay, and passes no arguments. That means a parameter would need a field or a coroutine, which changes behaviour for no gain here. A plain rename keeps the delayed-call pattern exactly as it is. The risk is that Invoke resolves by string at runtime. If any Invoke string keeps an old name, the compiler won't catch it and the button just won't load its scene, so every string must match its method. The other menu script gets the same fix: its ButtonStart loader is renamed from LoadLevelItemMenu to LoadLevelGame, and its Invoke string updated. I should probably also search the project for SendMessage or other string references to the old names.

To test, click each button and confirm it fades, plays sound when sound is enabled, and lands in the expected scene. The Start button should still set the barricade position and FIRSTPLAY before loading.